Local variable names across the Lanvinex extension helpers are hard to read. Some use double-underscore wrappers like `__return__` or `__commandLine__`, and others are placeholder-style names such as `params2`, `_attachment`, `expense` and `spechChar`. In the expression-evaluation helpers this hurts readability and makes the code look unfinished. The variables should get plain, descriptive names that follow normal C# local naming. Behaviour, public signatures and output must stay exactly the same. This is a readability cleanup, not a functional change.

In this file there are two odd locals. The first is in the routine that walks the space-separated parts of an expression. It rebuilds the string in an accumulator called `__return__`, adding an "M" suffix after any part that contains a dot and is numeric once the dots are stripped, and then assigns the accumulator back to `exp`. The second is in `EvalExpression`, which builds a `CompilerParameters` instance named `params2`. It adds System.dll, sets `/t:library`, turns on in-memory generation and passes the instance to `CompileAssemblyFromSource`. The trailing "2" probably dodges the `params` keyword, and that is the only reason the name reads awkwardly.

I will rename `__return__` to `result` and `params2` to `parameters`. `result` is the obvious name for an accumulator that gets returned, but `EvalExpression` also has an `out object result` parameter, so I have to check the two never share a scope. They don't: the accumulator lives in the other method. `parameters` is not a keyword, needs no `@` prefix, and describes the object better than any suffixed variant. I could drop the fully qualified `System.CodeDom.Compiler` type names at the same time, but that would widen the change beyond renaming, so I leave them alone.

The same sweep runs across sibling extension files. It touches the process command-line helpers, the decimal-to-words helper, the mail attachment loop and the speech-character filter, and every edit there is a pure local rename too. No public API moves, so callers need nothing. A test should pin down the existing behaviour. An expression with a decimal literal such as "1.5 + 2" should still come back as "1.5M + 2", and an expression without a dot should be returned unchanged. `EvalExpression` should still compile and evaluate a simple arithmetic expression.